When a music file opens without trouble but then fails while it is playing, the stage music probably just stops and nothing else plays. A failure during playback should be logged, and another listed file should take over so the stage keeps its music.

Today there is a test for a file that cannot be opened at all: a.wav holding plain text gives "Could not play". A file can also pass that open check and only break once it is read. For example, a three-channel wave file opens fine but cannot be read in the stereo frames the track asks for. I need playback to notice that kind of stop. It should report it with a message containing "Playback stopped with error" and then pick the next file.

I could reject odd channel counts when a file is opened, but that would cover only this one case. Handling the error when playback stops covers any failure that happens mid-stream. The next pick should probably not choose the failing file again straight away, or it could keep switching between broken files. I also need to check what happens when every candidate fails.

The test lists three.wav and a.wav, both for every scene, and writes three.wav as a three-channel file with NAudio's WaveFileWriter. It asserts the error message and that the played order is three.wav and then a.wav.